The path-interpolation test class carries more ceremony than it needs. There is a small private helper used in only two places just to create a path procedure and register it with the task. The setup repeats an identical move line. The interpolation checks are split into two tests that each rebuild the same five-point path, one for modes and range and one for error messages. I want the file tidied so it is shorter and easier to read, with identical coverage and unchanged assertions. The production code is not touched.

Right now the fixture setup calls `AddPath("Path_10")`, and `InterpolationPath()` calls `AddPath("Interp")`. `AddPath` does three things: it constructs an `RsPathProcedure`, adds it to `_task.PathProcedures`, and returns it. With only two callers, the indirection buys almost nothing. In the setup I can assign `_path` inline inside the `Add` call. In `InterpolationPath` I can construct the path into a local and add it on the next line. Once both callers are inlined, `AddPath` can go. The setup also issues the exact same `Move(_path, "ToPoint", "T30", "WObj", "wobj1")` twice in a row. A two-iteration loop says that more plainly, and the resulting instruction sequence stays the same: T10, T20, T30, T30, J10.

The larger cleanup is merging the tests. `InterpolationModesAndRange` and `InterpolationErrors` both start by calling `InterpolationPath()`. Merging them into one test, `InterpolationModesRangeAndErrors`, removes a duplicate build. It also removes the cost of registering a second "Interp" procedure on a fresh fixture. The thing I have to check is ordering. The error half appends a circular move through C1 to P6 after the range and mode assertions have already run. The earlier `InterpolatePath` calls have rewritten the orientations of P2 through P4. Any error checks that involve those targets will now see modified frames rather than pristine ones. I expect the error messages to be about start/end lookup and circular-move restrictions rather than orientation values, so the outcome should not change. I still need to re-run it to confirm every expected message string holds in the combined order. If one does not, I would rather keep the two tests separate than weaken an assertion.

An alternative would be to keep `AddPath` and just merge the tests. However, the request is for a shorter file: `Rob`, `Move` and `Local` are used heavily, while `AddPath` is not. I also considered moving the "Interp" creation into the fixture constructor, but only the interpolation test uses that path, so keeping it local is clearer.

No production code changes. Verification is simply that the remaining facts pass unchanged. The setup-driven tests should still see five instructions in `Path_10`. The merged test should assert both the interpolated orientations, such as P3's Z axis, its X·Z orthogonality and its translation (0.3, 0, 0.5), and the full set of `Error(...)` messages.